The test rig's ProcController fixture has fireball and explosion projectiles, but no blood orb projectile. Any test that triggers a blood orb proc has nothing to spawn. The shared fixture should provide a blood orb projectile so that those effects can be tested like the others.

PlayerRig.Procs() builds the level's ProcController through Host.Add. It wires in the parry stun and parry explosion hitboxes, the freeze EffectsPlayer with its Ice prefab, and two projectile prefabs: "Fireball" and "Explosion", each made with ProjectilePrefab(name, 20). The bloodOrbProjectile field is never set. It probably stays null, so any code path that instantiates the blood orb from the controller would fail or be skipped in tests.

The fix follows the existing pattern: one more ("bloodOrbProjectile", ProjectilePrefab("BloodOrb", 20)) entry in the same Host.Add call, plus a doc comment update that lists blood orb projectiles. I reuse the value 20 that the sibling projectiles pass. I need to confirm that the field name matches the one ProcController actually declares, since a reflection-style setter might fail or silently ignore a typo. A test should trigger the blood orb proc and assert that a projectile spawns from this prefab.